The project has event parameter types such as OnBossHealthChange that implement IEventParameterBase, but nothing lets code subscribe to them or raise them. Game systems should be able to talk through one global, synchronous event bus instead of holding direct references to each other. The bus is reached as EventManager.Instance and offers AddListener, RemoveListener, TriggerEvent and RemoveAll, with listeners chosen by payload type. Adding the same handler twice must not make it run twice. Handlers that subscribe or unsubscribe while an event is being delivered must not break that delivery.

Today this file only declares payload classes such as OnBossHealthChange, so I am adding the bus next to them. It is a lazily created singleton that keeps a dictionary from System.Type to a list of listeners. Handlers come in as Action<T>, and T is constrained to IEventParameterBase. An Action<T> cannot be stored as Action<IEventParameterBase>, because delegate variance runs the other way. So I wrap each handler in a small Listener object. It keeps the original delegate, which I compare on add and remove, and a closure that casts the payload and calls the handler. I considered a Dictionary<Type, Delegate> combined with Delegate.Combine, but it allows duplicate registrations and gives me no way to skip a handler that was removed mid-dispatch. DynamicInvoke would work too, but it is slow and loses typing.

Dispatch looks up the payload's exact runtime type, so a handler registered for a base type is not called for a derived payload. I walk a snapshot of the list so handlers can change the list safely. Each entry is invoked only if the live list still contains that Listener object. This has several consequences. A handler removed by an earlier handler is skipped. A handler added during dispatch runs only from the next trigger on. Removing a handler and adding it again during dispatch creates a new Listener, so it is not called in that round. RemoveAll empties every list before it clears the dictionary, which also stops a dispatch that is already running. Null handlers and null payloads are ignored.

Duplicate detection uses delegate equality: the same method on the same target counts as equal. Two separate lambda expressions never match, even if their bodies are the same, so callers that want to unsubscribe must keep the delegate they added. Callers of EventManager probably need a look to confirm they follow this. Tests should pin down the following. A double add fires once. Remove works with a method-group delegate. Removal inside a handler skips a later handler. A handler added inside dispatch does not run in that round. RemoveAll during dispatch stops the remaining handlers. A listener for one payload type does not receive another type.